Loading an administrative template fails with an exception when a policy has no presentation attribute, or when a presentation contains a child element without a refId. Such templates should still load: the policy simply gets no element labels, and the child without a refId is ignored, instead of the whole template failing to parse.

Today ApplyPresentationsLocalization calls PresentationRef.StartsWith directly, so a policy whose presentation attribute is missing leaves PresentationRef null and throws. The comments already admit this. Likewise, when presentation children are read, each element is stored as presentation.Elements[element.RefId]; a child without refId gives a null key, and the dictionary indexer throws. Both are malformed or partial inputs that should degrade gracefully rather than abort parsing.

I'll add a null check before StartsWith, so a missing reference behaves like any non-matching value: no labels. For children, I'll skip storing the element when RefId is null, rather than inventing a key, since nothing could look it up by refId anyway. A repeated refId still keeps the last one read, and I'll update the comments to match. Tests should cover a policy without a presentation attribute loading with no element labels, a presentation child lacking refId being absent from Elements while its siblings remain, and duplicate refIds still resolving to the last element read.